For devices that are not Met8xx, loading a QH linearization table breaks if the device description has no "DeviceUnits_PhysicalValueUnit" variable. Such devices expose their unit as "DeviceUnit" instead. Loading should pick up the vessel type unit from whichever variable the device has, and it should not fail when neither one exists.

Right now, for non-Met8xx devices, LinAssist_VesselTypeUnit is set straight from GetVariable("DeviceUnits_PhysicalValueUnit").ValueInt. Some devices have no variable under that name, and then GetVariable probably returns null, so reading ValueInt throws. That stops the load before the offset and fading-out variables get set. Those devices keep their unit in "DeviceUnit". I'll look up the physical-value unit first, fall back to "DeviceUnit", and assign only if one of them exists. If neither exists, the vessel type unit keeps whatever value it already has, and the rest of the load still runs. The Met8xx branch, which reads FbUnitSel per block, is left as it is.

The existing name keeps priority, so devices that have it behave the same as before. A test should use a non-Met8xx device with only DeviceUnit and check that its value reaches LinAssist_VesselTypeUnit. It should also check the case with neither variable, where the load should finish and LinAssist_QhOffset should still be set.